The test for initialising the generated level checks that the net grid's subspaces are closed and kept by their zones, but not that any subspace gets a jail split off its spare room. That part of level setup looks wrong, so the test should cover it and guard against it breaking again.

When the level initialises, the net grid code checks whether a closed room overlaps the inRoom of the visited subnet. It decides with `!overlap.IsInversed() && overlap.size.x > 0 || overlap.size.y > 0`. Because && binds tighter than ||, a positive y size is enough even when the overlap rect is inversed. So a room that does not truly overlap can still be made the subnet's spareRoom. The jail is split off the spare room, so a wrong spare room probably means the jail ends up wrong or missing. I fix this by adding parentheses, so the inversed check guards both size tests. I keep the rest of that logic the same.

The existing floor test already loads the level and walks every NetSubSpace. It checks zone membership and that inRoom and outRoom are non-null. I add one assertion there: at least one subspace has a jailRoom. I use Contains rather than requiring it on every subspace, because probably not every corridor gets a spare room. I also update the comment above the test to say this.